Test environment setup doesn't reliably start from default settings under Mono. Values an earlier run saved to user.config survive Reset, so tests pick up stale settings. Separately, a test that runs work on a UI thread can leave the WinForms synchronization context auto-install switched off for the tests that follow. Each test should start from clean defaults and normal context behaviour.

Right now the setup reads MySettings.Default.IsShowReadMe to force the settings to load, then calls Reset. The comment there says this is because Mono's Reset only resets settings that were loaded beforehand. That still isn't enough: under Mono, Reset keeps whatever an earlier run saved to user.config, so settings can leak between runs. Instead of relying on Reset, I'll walk MySettings.Default.Properties and assign each one its DefaultValue. Each value is converted from its invariant string through the TypeDescriptor converter for the property's type. This doesn't depend on Mono's Reset at all, and the dummy load goes away. One edge case worth checking: a setting whose DefaultValue string the converter can't parse, or a type with no usable converter.

The helper that runs work on a dedicated thread catches the first failure. Something around it probably turns off WindowsFormsSynchronizationContext.AutoInstall. I'll set it back to True in a Finally, so it is restored whether work succeeds or throws. A test should change a setting, save it, rerun setup and confirm the default comes back. A second test should check that AutoInstall is True after a failing work delegate.